The network settings window misbehaves when the user acts faster than the background work it starts. If the WiFi tab is opened, left and opened again while its network scan is still running, a second scan is requested on the same busy worker. If the signal-strength (RSSI) box is unchecked and checked again before the current polling round ends, polling is restarted on a worker that is still busy. Either one ends in an error instead of a result. Both should just work: one scan that fills the SSID list, and RSSI monitoring still running after a quick uncheck and recheck.

Right now the tab handler starts a scan whenever the WiFi tab (index 1) is selected and comboBoxSetupWiFiSSID is empty. The list stays empty until the scan finishes, so going back to the tab mid-scan calls RunWorkerAsync on bkgndWorkerWifiSearch again while it is busy. That is probably an InvalidOperationException. The RSSI checkbox handler has the same problem. Unchecking only calls CancelAsync, and the worker stays busy until its round ends, so checking again hits RunWorkerAsync on a busy bkgndWorkerRssi. There is a third, quieter problem too. The tab handler cancels RSSI polling and then starts the scan at once, so both workers can call WifiScan on the same device together, because cancelling does not wait.

For the tab, I add !bkgndWorkerWifiSearch.IsBusy to the condition. A running scan fills the list anyway, so skipping the second start loses nothing. For RSSI, simply ignoring the recheck would leave the box checked with nothing polling. So I skip RunWorkerAsync when the worker is busy and have the RSSI completion handler start it again when checkBoxRssi is still checked. I put that restart in a new else branch after the handler's existing first branch, so it does not run on the path that can show the error message box. It reads listViewDevices.SelectedIndices[0], so I need to check that a selection always exists there. The scan path unchecks and disables the box before cancelling, so the completion handler will not restart polling during a scan. To keep WifiScan calls from overlapping, the scan's DoWork waits in a short sleep loop until bkgndWorkerRssi is no longer busy. I do this rather than blocking the UI thread. It relies on the RSSI worker's IsBusy going false once its round ends, which is worth confirming.

Two tests cover this. One reads the setup and then selects the WiFi tab, tab 0 and the WiFi tab again. It expects a single clean list of "Lab" and "Warehouse". The other checks, unchecks and checks the RSSI box. After pumping messages it expects the worker still busy and the box showing image index 4, and it cleans up by unchecking and resetting the device.